The data migration history grid still saves and restores its column layout under the generic history-grid layout type. It should use its own layout type, so that user column arrangements in the migration tool stay separate from other history grids. The file also pulls in the WPF login namespace, which it no longer uses.

Right now the history view builds its column list and then calls _migrationGrid.InitializeColumns with UserLayoutType.HistoryGrid. That is the same layout key other history grids probably use. A user's column changes in the migration tool would then collide with layouts saved elsewhere. The queued-projects view has the same problem with QueueGrid. I'm moving both to dedicated DataMigration layout types, DataMigrationHistoryGridLayout here, so each grid keeps its own saved arrangement.

I could also edit the shared enum members, but that would move every other caller onto new keys. I'd rather point only these grids at the data-migration entries. I still need to check that the enum defines DataMigrationHistoryGridLayout. Separately, the Ixrerio.UI.Login using directive is unused in this file, and the login UI is being cut out of this program, so it goes. A test should check that this grid initializes with the new layout type and that a layout saved for it is restored from that key and no other.